The serialization helpers in the plugin carry misleading names and redundant steps. In SetFactoryAssetInstanceModel, a local is called a JSON string even though the value is XML, and a comment apologises for the mismatch. Deserialization call sites build throwaway objects before overwriting them. The code should read honestly and do no wasted work.

In SetFactoryAssetInstanceModel, assetInst is serialized with SerializableUtil.XmlSettings.Compact into a local named dataModelJsonString. That string is then passed to SetFactoryDataModel along with the asset-instance category and property display names. The name is wrong, and a comment exists only to warn readers about it. I'd rather rename the local to dataModelXml and drop the comment than keep a note explaining a bad name.

In other places the plugin calls FactoryAssetInstancePropertyModel.Create() or new FactoryAssetInstanceModel() and then immediately replaces the result with DeserializeFromString. I'll fold each into a single declaration. This assumes Create() has no side effects that matter, so it still needs a look. The existing null check after the property deserialization stays as it is. One caller also passes nativeDocument as Document where a document value is what it needs; I'll change it to pass document. This is behaviour-neutral cleanup, so a round-trip test that serializes an asset instance and reads it back equal is enough.